The rung controller exposes a public row count, `LadderRowsCount`, and raises a property-change notice for it. Nothing needs either any more, because the rung's height already carries that information. The public surface should shrink to what callers actually use, so that a redundant property does not have to be kept in step with the real one.

Today the controller keeps `_ladderRowsCount`. It exposes that value through a read-only `LadderRowsCount` getter and derives `LadderPanelHeight` from it as rows times `LadderSettings.CellHeight`. When the count changes, or when a notice is forced, it raises `OnPropertyChanged` for both "LadderRowsCount" and "RungHeight" and fires `LadderPanelHeightChanged`. I will drop the getter and the "LadderRowsCount" notice and keep the private field, the panel-height computation, the "RungHeight" notice and the event. A binding or caller elsewhere that still uses the row count needs a look before the removal. The rung controller's own `BranchItems` view of floating branch elements goes away in the same spirit, because `LadderElements` together with `IsFloating` already says the same thing.

The existing tests that assert on `LadderRowsCount` have to switch to `RungHeight`, measured as `RungSettings.RungSizeWithoutLadderOrIL` plus rows times cell height. They should still pin that a later update keeps the grown row count until a decrease is allowed, and that exactly two height-change events fire. The branch test should find the vertical link in `LadderElements` and check that it is floating, then that it is no longer floating after validation.